The hole-patching tool's class has the unclear name TinHoleClose2. It sits next to TinHoleCloseTool and reads like a leftover second draft of it. It should get a descriptive name that follows the "…Tool" pattern. The toolbar's "Boşlukları Kapat" button must keep opening the same hole-patching command.

The button registration wires "btnPatchHoles" ("Boşlukları Kapat") to TinHoleClose2.PatchHoles. Right below it, "btnFixHoles" points at TinHoleCloseTool.FixAllHoles. Readers can't tell why there is a "Close2" next to a "CloseTool", or whether the two duplicate each other. The class's own summary says PatchHoles is an entry point with no command attribute, and that it only forwards to the TIN_PATCH_HOLES command. So it is a distinct patch operation, and renaming the static class to TinHolePatchTool states that plainly. It also matches the existing TinHoleCloseTool naming.

The rename itself is mechanical. The class declaration changes, and so does the reference in the Tool(...) registration. Any other callers of TinHoleClose2 still need a search, because a missed one would break the build and not fail silently. Nothing user-facing changes: the button id, the label and the TIN_PATCH_HOLES command name stay the same. A check only needs to confirm that the project compiles and that clicking "Boşlukları Kapat" still runs the patch command.